A PoH controller starts up naming its product PoE_88xx_noBT_e (it reports 0x50), but the PoH pages look for the product by board names such as PSE90K, PoE_MATRIX_14PORT or NT4A84_VER_MIDSPAN. The pages then fail to recognise the product and a message box comes up before the ports page is even polled. Every page should recognise the PoH controller as its product, so the window opens without any box, the same way it already does for the BT controller.

In PoE_PRODUCTS_e, the board names NT4A84_VER_MIDSPAN, PSE90K and PoE_MATRIX_14PORT are separate auto-numbered members. Startup sets the product from the firmware, so it records PoE_88xx_noBT_e. Any page that checks for one of those three names never matches it, and that is probably where the box comes from. The enum already handles the same split for the BT controller: PD69210_or_69220_BT, PD552U24 and the others are aliases of BT_8844_e. I follow that pattern. The three board names become aliases of PoE_88xx_noBT_e, so there is one product and no per-page translation. Editing each page's checks would spread the mapping across many places.

Removing two members that sit before PoE_88xx_noBT_e would move its value down. That value has to equal the byte the device reports. I pin it to 80 (0x50), the number it has today, with a comment explaining why. The members between the first removed name and PoE_88xx_noBT_e, and those after PoE_MATRIX_14PORT, still get new numbers. I need to check whether any of them are compared against raw bytes or stored anywhere. Aliases also have side effects. A switch with separate cases for PoE_88xx_noBT_e and one of the aliases will no longer compile. ToString and Enum.GetValues on the shared value return one name or a repeated entry. I have to search the pages for both patterns.

The test should seed a PoH controller from a frames file and assert that tSystemInfo.eProduct is PoE_88xx_noBT_e, alongside the chip and port checks. It also checks the tab list. After SetFormStatus, it pumps events for a while and asserts that no box was raised. For that, SeedController needs to accept a frames file name.